Cloud WCF service names such as "Node.svc", "Consumer.svc" and "ServerAgent.svc" are typed out as literal strings in several places, separately on the hosting side and the client side. If one copy drifts, clients request an endpoint the host never registered. Each service name should be defined once and shared by both sides.

Right now the proxy to the cloud management node is built with the literal "Node.svc" passed to WCFClientBuilder.CreateProxy. The hosting side registers the same contract under that same literal in initWCF. Nothing ties the two together except the strings being equal, and the server agent gateway pattern has the same weakness. I want both sides to reference the same named constants in CloudConstants, the node interface one here and the consumer and gateway ones elsewhere. Keeping the values identical to today's strings avoids any wire-level change. That way, renaming an endpoint later can't leave a mismatch.

Nothing else about this call changes. The endpoint is still built by IPAddress.Parse on cmInfo.IPAddress, so it still needs a literal address, and the Ping still runs. While I'm at it, "Relay" in RelayCapabilityManager moves to RelayCustomFactory's id as well. A useful test checks that each client constant equals the key the hoster registers, and that a proxy can still Ping the node.